When the loader looks up items by symbol name, a name that fails to resolve silently reuses the previous name's id, so the wrong item can end up in the list. The loader should work with the reworked HART manager, start its engine under the STA threading model, and never carry ids over between names.

Today the loader calls hmManager.Init with HostThredingModel.NORMAL, installs the hartCommunication callback, and then calls CreateDevice. In the item lookup, one uint id is shared across the loop and passed by ref to GetSymbolName2SymbolId. A failed lookup leaves that id as it was, so a bad name quietly stands for the item before it. The new manager's Init casts the threading model to uint and hands it straight to the engine. I am switching to iamSTA because the engine should run under the STA model. I am not adding a separate apartment setup here. The callback still goes in after Init and before CreateDevice.

I am making the lookup parameter out, so the wrapper has to assign id on every call and sets it to 0 on failure. I am keeping the shared variable and updating its comment. What happens to id 0 afterwards still needs a look, in case it is fetched and added anyway. The SetConditional overrides in other files lose EraseDirectOnly, so any caller that passes that argument has to change too. A test should resolve a list in which a bad name follows a good one and also comes first. It should check that the bad name never yields the previous item, and that Init receives iamSTA.